At startup, the manual, detail-settings and 解析強度 forms get closed right after being shown. When ホーム's buttons later open them, they appear as separate windows outside the MDI parent. They should open inside the parent window like the other forms.

During startup in MDIParent1, each child form is shown once so that later opens feel lighter. HomeManualForm4, HomeDetailSettingsForm3 and 解析強度 are then closed straight away. Closing a form that was opened with Show also disposes it. So the Instance these forms keep no longer points at a usable form. When ホーム's buttons later reach for these forms, they probably get a fresh default instance instead. That new instance has no MDI parent set, which is why it opens as a stray top-level window.

The simplest fix is to stop closing these three and leave them open behind ホーム, the way ファイル and 図設計図 already stay. I won't try to re-create and re-parent them on demand, because that would mean changing every caller. I'll leave the conditional closes under RadioButton8 alone and keep a comment explaining why these three stay open. The Instance accessors and ホーム's button handlers still need a look to confirm nothing else disposes these forms. To test, start the app, press each of ホーム's buttons, and check that the matching form opens inside the MDI parent.